The settings tests for job 29 cover the combat page's search range, the tabs, the sound switch and the push settings. They do not cover the combat page's auto-sell switch. That setting is kept by the server, not in local preferences, so a break in its round trip or in how the page shows it would go unnoticed. Add coverage that turning it on and off is stored by the server and reflected on the page.

Today the combat-page test clicks an entry in the range list and checks that PlayerPreferenceData.AutoCombatRange becomes 20. Then it moves on to the VIP tab. Nothing touches the auto-sell control. I take it to be m_lstGameObj[16] in the combat page's attribute list, with its open and close parts as the first two children and an "Open" child that shows the state. That index and layout are my reading of the page and still need a check against the prefab. Unlike the range, auto-sell goes to the server: mission data 72, bit 7. A check on preferences would be wrong. The real source of truth is GameManager.gameManager.IsGuaJiOpen(EGuaJiGameSetType.Type_AutoSale).

Because the server answers asynchronously, I wait with Game.FramesUntil up to 100 frames rather than asserting right after the click. I assert the visible "Open" indicator only after the server state has changed, so a bad refresh shows up as a failure of its own. I test both directions, on then off, so the test does not depend on the starting state. It also leaves the switch off for any later test. The class summary needs a line saying the auto-sell switch is kept on the server. No production code changes.